When a CA public key comes down in the TMS parameter table, the CAPK file we write can have a wrong hash or modulus. If the modulus or the hash ends in a zero byte, that byte goes missing from the output, so the terminal holds a corrupt key. Both values need to be written exactly as sent, including a trailing zero byte. The modulus should be exactly the length the record declares. Both places that parse these key records need the same fix.

The CA key record parsers read the hash and the modulus with GetData_Hex_Trim. The hash field is 40 hex digits and the modulus field is 496 hex digits. The trim probably strips trailing padding characters. That works when the padding and the data differ, but a value whose last real byte is 00 loses it too. A 20-byte SHA-1 hash ending in 00 comes out short. So does a modulus ending in 00, and I can't tell that from a shorter key. The record already carries KeyLength, read as hex, and that is the true byte count of the modulus.

For the hash I'll read all 40 digits with GetData_Hex, since the field is exactly the hash size. For the modulus I'll read all 496 digits and keep the first Convert.ToInt32(KeyLength, 16) * 2 characters. I won't guess at padding at all. Trimming more carefully, such as dropping only whole zero bytes, still can't tell a real trailing 00 from padding, so the declared length is the only sound source. The same parsing code is in two classes, so I'll change both the same way and note in one of them why the zero byte stays. KeyLength is still read with GetData_Hex_Trim. A declared length above the 248 bytes the field holds, or an empty KeyLength, would make the Substring or the Convert throw. It's worth checking what the surrounding error handling does in that case.

The existing test gives a 32-byte modulus but declares length B0, which no longer fits. I'll set KeyLength to 20 and make the last byte of both the modulus and the hash 00. The test should then check that the written CAPK file has the HashValue and PKModulus lines in full, trailing zero byte included.